When a photo fails to save, for example because the target folder does not exist, the camera controller still reports the intended file path to native code as if the photo had been written. The native side should get no path for a failed write, so it never treats a missing file as a captured photo.

Both capture coroutines in CameraController wrap the file write in a try/catch. The catch only logs ex.Message through Debuger.Log. After waiting for the end of the frame, the coroutine passes _photoSavePath to DllImportHelper.ReturnPhotoPath. A comment even says the path is reported when the write failed. As a result, native code receives a path to a file that does not exist. The simplest fix is to clear _photoSavePath to null in each catch. The existing ReturnPhotoPath call then reports null, and nothing after it needs to change. The second coroutine, the one that handles the torch, has the same catch and needs the same treatment. The stale comment gets reworded.

I am assuming the native side handles a null path. That still needs a look. The camera test that asserts the bad path gets returned has to be inverted: it should expect no ReturnPhotoPath call with the bad path and exactly one call with null. It should also keep checking that a second press while busy is ignored, and that a later press with a good path writes the file.